After pausing a level, opening the settings and switching the hand, the back key no longer reaches the open pause panel. It should first close the settings, then close the pause panel and resume the music, as it does before a hand switch.

In LayerOderManager, Push always removes the view and appends it at the end, and OnKeyBack runs OnBack on the last view that still exists. The hand switch probably re-pushes a view that is drawn beneath the pause panel, such as the game view. That view then ends up last in the list, so Escape goes to it instead of the panel the player is looking at. Pushing by time is the wrong model. I want the order to follow drawing order. A pushed view goes last, except when open views under the same parent have a higher sibling index; then it goes in just below the first of them. Views under other parents, and destroyed views, which `v as Component` leaves comparing equal to null, must not affect where it is inserted.

The test follows the reported steps: Level1, pause, open the settings, switch the hand, press Escape. After that the PausePanel must still be there and SettingY must be back at 1800. A second Escape must close the panel and leave the BGM playing. Separately, the screen dump should also list direct children of the scene's UIRoot. That way a scriptless panel like losePanel(Clone) shows up, and the battle test can check it through "show".